Pressing space during the intro movie pauses the video, but its soundtrack keeps playing, and the picture then resumes out of sync with the sound. Pausing should silence the audio, and resuming should continue it from where it stopped. The menu tests should cover this.

In introMovie, the space handler sets manualpause, calls movie.Pause(), and on the next space press calls movie.Play(). The audio source attached to the movie is never touched, so the sound runs on while the frame is frozen. I'll pair each movie call with the matching audio call: audio.Pause() when pausing and audio.UnPause() when resuming. I'm choosing UnPause over Play because Play would probably restart the clip from the beginning instead of continuing from the paused position.

The existing test IntroMoviePausesResumesSkipsAndEnds runs the first space and the following "none 300" in one Play call, so there is no point between them at which to inspect state. I'll split off the "none 300" frames. Right after the first space, I'll fetch the audio from the introMovie object found in the scene and assert that isPlaying is false. After the second space and "none 10", I'll assert that it is true again. The skip and natural-end assertions stay as they are.